The panel shown when a special event ends does nothing: it displays no results, its tower cannot be summoned there, and its Okay button does not close it. After an event ends, players should still be able to summon its tower with the stones they earned, and Okay should dismiss the panel.

Today SpEventEndPanelView is a bare BasePanelView. Its Init(UserEvent, Action) and OnBtnOkayClick are both empty, so nothing on it is filled in or responds. The ended event wants almost everything the running event's panel already offers: the tower, the summon, and the stones paying for the next gacha level. Rebuilding that here would duplicate SpEventMainPanelView. I would rather derive from it and let the end panel add only its Okay button, which routes through the normal OnCloseButtonClick so closing behaves like any other panel.

Dropping the old Init means callers and the prefab now rely on whatever initialisation SpEventMainPanelView exposes. I need to check every place that opened the end panel with a UserEvent and a callback. The end panel's prefab probably also needs the main panel's serialized fields wired. The old Init never stored the callback, so nothing it would have done after closing ever ran. A test should confirm that an ended event's panel still summons and charges stones, and that Okay closes it.